The options loading and language-stripping code is hard to read. The ReminderText assignment ends in a stray second semicolon. The two loops that cut a ";language=" parameter out of a line use the unclear names toFind and mypoint for what are really the parameter position and the colon position. I want this tidied so the code reads plainly, with behaviour left exactly as it is.

The options reader splits each line and, for ReminderText, keeps the rest of the line and turns the literal \r\n pairs back into line breaks. That statement ends with ";;". The extra semicolon is an empty statement and does nothing, so I drop it. In two places a line is lowercased and searched for ";language=". If the first ':' comes after that match, the span from the parameter up to the colon is removed. The variables are called toFind and mypoint, which says nothing about what they hold. I rename them languageIndex and colonIndex. The comparison stays as colonIndex > languageIndex, and the Remove call still uses the start and the difference, so the edge cases work as before. With no colon, IndexOf returns -1, the test fails and the line is left alone. With the colon before the parameter, nothing is removed either.

I could pull the duplicated block into a shared helper. I keep this a rename-only cleanup instead, so the two copies stay easy to compare against their old form. A helper may still be worth doing later. The same naming pass is going on in the command bar class, where Infinite becomes Enabled and the vague exception names become ex, so references to the old flag elsewhere probably need a check. A test should show that a line with ";language=xx" before its colon loses exactly that span. It should also show that lines without a colon, or with the colon first, come through unchanged.